Loading implementation settings crashes with a NullReferenceException when a business object set points at a set definition that no longer exists, or when its parent area has no resolved definition. The same happens when logging is on, and when Name or Id is empty and falls back to the definition. One stale reference should not stop the whole model from loading. The set should load without a definition, name or business object implementation, with the miss logged. If data is later read into such a set, it should fail with a clear engine error naming the set. Separately, the constructor that takes a referenced set id currently drops that id; it should keep it.

The XML-loading constructor of BusinessObjectSetImplementationGaldera assumes every lookup succeeds. It calls GetBusinessObjectSetDefinition on businessArea.ReferenceBusinessAreaDefinition without checking that the area definition exists. When logging is on, it reads ReferenceBusinessObjectSetDefinition.Name. It reads ReferenceBusinessObjectDefinitionId from the set definition to find the business object implementation. It also uses the definition's Name and Id as fallbacks. Any missing definition along that chain throws. The current doc comment says so outright. The area and object implementations are being made tolerant in the same way, and a set that still throws would undo that work.

I want the set to behave the same way as the object implementation now does. I will use null-conditional access on the area definition and on the set definition. The "BusinessObjectSetImplementation:" log line should only run when the definition resolved, and the Name and Id fallbacks should only apply when there is a definition to fall back on. The not-found case is meant to be logged rather than thrown; the doc comment will say that. The existing message for a missing business object implementation stays, since it already checks for null.

One point I have to check: with a missing set definition, GetBusinessObjectImplementation now receives a null id. I need to make sure that method returns null for a null key. If it indexes a dictionary directly, it would throw ArgumentNullException. If so, that method needs a guard too, or I skip the call. I also considered removing sets with broken references from the area altogether. That would lose them on save, though, and the other files keep unresolved objects rather than dropping them, so I keep the set and leave its fields empty.

A set without an implementation cannot deserialize values. Today the loop over valueNode.ChildNodes would fail somewhere deep inside with a null dereference. Instead, when valueNode has a first child and referenceBusinessObjectImplementation is null, I throw SoapEngineException naming the set. An empty value node still passes without error. Since Name may itself be null for such a set, the message can end up without a set name; I accept that for now. Separately, the constructor that receives referencedBusinessObjectSetImplementationId never stores it. I will assign it to ReferenceBusinessObjectSetDefinitionId so that sets created in code carry their reference.

Tests should cover loading a settings node whose set definition id does not resolve, both with and without logging, and with an empty Name and Id: it must not throw, and Name and ReferenceBusinessObjectSetDefinition stay null. The same should hold when the parent area's definition is null. Feeding a non-empty value node to such a set should raise SoapEngineException. Constructing a set through the id-taking constructor should keep the id. The shipped model round trip must still produce the same outline.